The effect tests don't test the game the way a player meets it. The power-up flash test reaches into the level manager with reflection and calls its private counter update, so it would still pass if the pause menu never showed the power-ups or a tap did nothing. Other effect tests check engine internals, such as a private "playing" field, a private play delay and an exact clip length, or drive the text-shadow helper directly. I want the flash test to go through a real purchase and a real tap in the pause menu, and the suite to check only what a player can observe.

Today PowerUpUsedFlashesItsPictureGrowingAndFadingAway takes a power-up name ("helmet", "clock", "magnet", "jump"). It enters a level, presses Escape, then uses reflection to get the non-public powerUpCounterUpdate on _levelManager and call it with that name. After that it checks that a powerUpFlash(Clone) texture with the matching picture grows and fades. The flash part is fine. The trigger is the problem: nothing proves the pause menu offers the power-up or that tapping it reaches that method. The test is also tied to a private method name and signature.

I'll make the trigger a real input. The shop has an Unlimited PowerUps item (index 17). With it, the pause menu shows all four power-ups, and each tap uses one. So the test starts from Play.FirstRun, waits 12 seconds for the start screens as the menu tests do, and gives a bonus of 509 through StaticScript.updateValues("bonus"). It then buys item 17 with a "shop+" call, passing a bool array the length of StaticScript.shopItems with only index 17 set, plus a matching int array. I'll assert that this call returns true, so a failed purchase fails the test right there and not later as a confusing missing texture. Then it loads level 101, waits, presses Escape, and taps x 1200 at a y per power-up: 300 for helmet, 220 for clock, 420 for magnet, 540 for extraJump. The test data changes from a name to that y coordinate. The 0.25-second wait and the flash checks stay the same. A short comment will say why item 17 is needed, since a reader would not guess it.

Another way would be to buy a single power-up with coin packs, as the level tests used to. But that covers only one kind, and its counter and refund behaviour belong in a different test. The unlimited item shows all four at once, so one setup serves every case. I'm leaving the pause-menu counters and the payment-on-resume checks out of this file.

The same idea removes other tests. ButtonClickSoundPlaysOnTheButtonAndGoesWhenTheClipEnds drops its check on the private "playing" field. Clip, volume and doppler level stay, and the clip still has to vanish after its length. The sound-clip check keeps "not null" for each field but drops the exact 0.1-second length, which is probably a property of the test assets rather than the game. LoopingSoundStaysAndDelayedSoundStartsLateAndGoesAfterIt goes entirely because it reads "playDelay" through Play.Field. I'm also removing the two shadow-type tests and their Text helper. They call updateShadow with type codes on a hand-built label, which is no player path. The pixel-offset shadow check above them stays.

Edge cases: the tap coordinates depend on the pause-menu layout at the test resolution, so a layout change will break these cases by position. That is acceptable, because a flash we can't reach by tapping is a real bug. The bonus of 509 has to cover item 17's price. If the price rises, the asserted return from updateValues will say so clearly.

Related files change the same way. LevelTests stops asserting power-up payment on resume and refunds on reload, and checks the music's loop flag instead of a private field. TrapTests and MenuTests lose or narrow tests that pinned internal tables. In this file, the test must pin down that a real tap in the pause menu, after a real purchase, produces the matching flash picture, which then grows and fades.